The serializers for ClearBattleDeployRequest and ClearBattleDeployResponse still refer to TeamTypeEnum.DEFEND and TeamTypeEnum.ASSAULT. TeamTypeEnum now has TREASURE and MARRIAGE as its two team types, so this code no longer lines up with the enum and blocks the protocol assembly from building. Both messages need to read and write teamType using the current members. Each of the two team types should survive a round trip on field 1. Unknown values should still be rejected on both read and write. Other protocol code that uses these enums must stay consistent with the same definitions.

Today both the request and the response serializer handle teamType the same way. The writer always emits a varint header for field 1, then switches on the value. It writes `(int)TeamTypeEnum.DEFEND` or `(int)TeamTypeEnum.ASSAULT`, and for anything else it calls `ProtoWriter.ThrowEnumException`. The reader reads an int32 and matches it against the same two casts. If neither matches, it calls `source.ThrowEnumException`, so an unknown number is never stored.

The problem is simply that TeamTypeEnum now exposes TREASURE and MARRIAGE, not DEFEND and ASSAULT. Other serializers in the project already move from their own old member names (Rush/Formation) to TREASURE/MARRIAGE. The VipType, TaskEnum and ApplyStatus serializers are getting the same kind of rename. Until every case label here names a member that exists, this file will not compile.

I'll switch the four places in this file (writer and reader for request, writer and reader for response) from DEFEND to TREASURE and from ASSAULT to MARRIAGE. I'm keeping the pairing order, first member to first member and second to second, and I'm keeping the `(int)` cast style. I considered writing literal 0 and 1, the way a related reader does with `case 0`/`case 1`. That reader's own comment warns that its mapping breaks if the enum is renumbered. Casting from the enum member keeps writer and reader tied to whatever number the definition assigns, so they can't drift apart. I also rejected putting DEFEND and ASSAULT back into the enum as aliases. The enum is shared, and other code has already moved to the new names.

The edge cases stay as they are. Any TeamTypeEnum value other than the two members, including one produced by casting an arbitrary integer, still throws on write after the field header has been written. Any raw number the reader doesn't recognise still throws instead of falling back to a default. The actual integer sent on the wire is whatever TREASURE and MARRIAGE cast to. The peer has to agree on that numbering, and I can't confirm that from this file, so I'll probably check it against the enum definition and the server side. Nearby comments still mention the old names, which is worth a look but doesn't change behaviour.

Beyond this file, the other generated serializers that still name Rush/Formation need the same treatment. So do the ones for the old VipType members (SILVER, GOLD, DIAMOND, BLUEDIAMOND), TaskEnum (EVERYDAY, HISTORY) and ApplyStatus (NOT_APPLY, APPLYING, IN), or the build stays broken elsewhere. Any gameplay code that switches on the old TeamTypeEnum names will probably need updating too; that still needs a search.

For tests, I'd serialize a ClearBattleDeployRequest and a ClearBattleDeployResponse with teamType set to TREASURE and then to MARRIAGE. I'd deserialize each and assert the value comes back unchanged. I'd also check that field 1 is written as a varint carrying the enum's integer value. Feeding the reader a raw value outside the two members should throw. Writing a value cast from an out-of-range integer should throw as well. For the request, a message with no field 1 should leave teamType at the freshly constructed default.